The two certificate print forms in ObdaNor.Drukuj, the front and the back of the "Świadectwo", each have a print button still named with the designer default `button1`, with a matching `button1_Click` handler. This makes the code hard to read. It also leaks into the tests, which look up the button's visibility by control name and so have to assert on "button1". The print button on both forms should have a descriptive name that says it prints, used the same way in the forms, their handlers and the tests. Position, size, caption and behaviour should stay as they are.

Both certificate forms declare a Button field `button1`. It is created in InitializeComponent, placed at a fixed point with size 75×23 and TabIndex 0, given the caption "button1", added to Controls, and wired to `button1_Click`. The handler hides `pictureBox1` and the button, then prints the form with margins of 5 on every side. One form calls `FormPrint.Print` and the other calls `GalneFen.Tools.FormPrint.Print`. The tests in EvneRix.Tests read the controls into dictionaries keyed by control name, so they check `przod[0]["button1"]` and `tyl[0]["button1"]`. That key probably comes from the control's Name property, which is why the Name string has to change together with the field.

I'm renaming the field, the Name string, the comment headers in the designer, the Controls.Add call and the handler to `drukujBtn` and `drukujBtn_Click`. I'm doing this consistently in both designer files and both code-behind files. Both forms need the same name, because the tests use the same key for front and back. I considered also changing the Text from "button1" to something meaningful. I'm leaving it alone for now to keep this a pure rename: the button is hidden before printing, so the caption never shows on paper, and changing it is a separate decision. Location, Size and TabIndex stay untouched.

Nothing else should refer to `button1` on these forms. I still need to search the project for any remaining `button1_Click` or `button1` references in the Drukuj namespace, or string lookups by name, that would break the build or silently miss the control. The tests should switch to the "drukujBtn" key and keep asserting "True" for both the front and the back. That pins down that the renamed control exists, is found by its new name, and is still visible before printing.